In SceneBlockRenderer's Start, the FieldRenderer fetched from the "RunzeeMesh" object sits in a local called tempBlockRender. The name suggests a temporary block renderer, which misleads anyone reading the setup. The local should be named for what it holds so the material-copying code reads clearly. Behaviour must not change.

Start looks up the "RunzeeMesh" GameObject and takes its FieldRenderer component. It sizes stageMaterial to that component's stageMaterial array, copies each entry across, and then calls BuildTextureData. The local holding the component is called tempBlockRender. It is neither temporary in any special sense nor a block renderer, so a reader could mistake it for an instance of this class. I'll rename it to fieldRenderer in all three places it appears. That is consistent with the other naming cleanups going in alongside this, such as go_trip becoming go_jet and leftObj becoming obstacle.

I'm leaving the element-by-element copy loop alone, even though a single array clone would be shorter. Changing it isn't the point here. The loop also keeps this array a separate copy rather than a shared reference, and any change should stay pure renaming. The new local name doesn't collide with a field here, as far as I can tell, but I'll confirm there's no member called fieldRenderer that would end up hidden. There is nothing new to test beyond the scene still starting and building its textures from the same materials.